The UI test helper that clicks a button and answers message boxes returns as soon as the click handler hands back control. A test that expects several boxes can therefore miss the later ones when the action keeps running in the background, such as uninstalling ghost drivers. Tests need to be able to say how many boxes they expect and reliably get all of their texts.

Today Click starts a 100 ms WinForms timer that answers each message box with the given DialogResult and records its text. It then calls PerformClick, stops the timer and returns. That only covers boxes that open while PerformClick is still on the stack. If the handler awaits work and shows a second box afterwards, such as a result summary once the driver uninstall finishes, the timer is already stopped. The list comes back short and the box stays open.

I am adding an optional boxes count, defaulting to 0, and after PerformClick I pump messages with the existing Pump helper until texts.Count reaches it. With the default the wait ends at once, so existing callers behave as before. The ghost driver test asks for 2 and checks boxes[1]. Pump probably has a timeout. The test should still index safely, because a short list means a failure there.